Head pitch controlled by mouse Y stops at the wrong angles: looking up or down is limited by the horizontal rotation bounds instead of the vertical ones. Pitch should be bounded by the configured vertical limits so tuning one axis doesn't silently affect the other.

In MouseControllerMgr.Update, m_RotationY accumulates Input.GetAxis("Mouse Y") times m_SensitivityY. It is clamped and then negated into the x of localEulerAngles. The clamp uses m_HMinValue and m_HMaxValue, which by name are the horizontal bounds. The vertical fields m_VMinValueAngle and m_VMaxValueAngle are the ones that should apply. I'll swap the clamp to the vertical pair. I won't retune the H values to match, because that would just move the bug onto the horizontal axis. I still need to check that the vertical fields are populated wherever the component is configured, including the test setup.

The test should drive pitch past the limit in both directions and check where it stops. Because of the negation and euler wrapping, the upper pitch limit reads as 315 and the lower as 45. Going from the top limit to the bottom one needs more steps, so the downward loop grows to 10 iterations. Otherwise the test would stop partway and not prove the lower clamp holds.